Libraries loaded from a file cannot yet be used where a GalteZa library is expected. Callers cannot ask a loaded library which file it came from. They also cannot have a model's definitions that came from that library brought up to date with it.

Right now LoadableLibrary is only a LibraryBase and IDisposable. It keeps its source, which knows its fully qualified path, and it lists its Objects, each with an ObjectDefinition. Nothing outside the class can get at either through the GalteZa library contract. So I make the class implement GalteZa.ILibrary. FileName simply returns source.FullyQualifiedPathName. Update walks the library's Objects against the model's definition registry, a ReferenceStore taken from FacilityModel.GetDefinitionRegistry. I gate each UpdateDefinition on CanUpdateDefinition instead of updating every object. Definitions the model never took from this library, or cannot accept, are then left alone rather than added or failing.

The cast to FacilityModel assumes every IModel handed in is one. Anything else would throw, which I think is acceptable as long as FacilityModel is the only implementation, but that still needs a look. The external-libraries collection probably has to return the loaded library from LoadFromFile, with null when it refuses a duplicate. The caller that names a library can then drop its before-and-after count and call SetName on the returned instance. Tests should check three things. FileName must match the loaded path. Update must change only the definitions that CanUpdateDefinition allows. A refused load must give null, so no name gets set.